When a window is minimized at the moment its layout is saved, the saved position and size are wrong. When it is reopened, it comes back in the wrong place or at a bogus size. A minimized window should instead reopen exactly where and as large as it was before it was minimized.

In the branch that handles non-maximized windows, the layout-saving code copies Top, Left, Width and Height straight from the window. It then records the state as Normal, as the comment explains, so that nothing reopens minimized. The trouble is that when the window is minimized, those live properties no longer describe the window the user was looking at. WPF probably reports the iconic placement there, often far-off coordinates and a tiny size. Restoring as Normal with those values gives a misplaced or shrunken window.

WPF's RestoreBounds holds the normal-state rectangle, so I check WindowState for Minimized and read from RestoreBounds only in that case. Normal windows keep using the live properties. I choose this over using RestoreBounds everywhere because RestoreBounds is probably Rect.Empty for a window that has never left the normal state. A test should minimize a positioned window, save the layout, and confirm that the saved rectangle and the Normal state match the pre-minimize bounds.